After items are sent to the server, the sending state is not reliably reset, so leftover queued, sent or pending entries and a stale error can carry into the next run. Each run should report its sent items and last error once, then start clean.

The handler tracks a sending run with several fields: _itemsForSendingToServer, _itemsSentToServer, _entriesForAdding, _sendATItemError and the _sendingToServerStarted flag. The run's outcome goes out through OnItemsSentToServerFinished. Ending a run means reporting the result and clearing all of that state. If any piece is missed, or the order is wrong, the next run inherits old entries or an old error. I want one place that finishes a run so every exit path ends the same way.

The ordering matters. I copy _itemsSentToServer with ToList and capture the error first, then clear the lists, reset the error and drop the started flag, and only then raise the event. That way a subscriber that starts a new send from the callback finds a clean handler, and the list it was given is not emptied afterwards. I still need to look at each place that currently ends a run and route it through this method.

A test should check three things: the event receives the sent items and the last error, every list is empty afterwards, and a second run doesn't report the first run's items or error. The view-model change that regroups entries when the container is modified probably depends on these events arriving cleanly.